The launch/start screen no longer builds against the current online, social, tracking, platform and level APIs. The enum values it uses for connection status, online state, age-gate panels, tracking-consent state, platform type, social network type, UI and inventory tracking events, and level type no longer exist under those names. The unqualified static import of Root also no longer resolves cleanly. The screen should compile again and behave exactly as before: the same popups, buttons, age-gate panels and tracking events for the same situations. This matters because the screen sits on the startup path, so nothing else can run until it builds.

Today the screen drives startup from several enums in other components. CaptainPlanet's ConnectionStatus is still used with CP_PLAYABLE, CP_UPDATED_ELSE_UPDATE_NEEDED, CP_BLOCKED, CP_MAINTENANCE, CP_USER_BANNED and CP_UPDATE_NEEDED. EasyOnlineComponent's EConnectionStatus is still used with ConnectionEstablished and TimeOut. The screen also uses SNSType values such as FACEBOOK, GOOGLE, APPLE and WINDOWS, PlatformType values android, ios and windows, and tracking actions such as FUN_LaunchGameScreen. Those names have been replaced elsewhere. The online component already compares against EConnectionStatus.ONLINE and OFFLINE, but its init handler still uses ConnectionStatus.Banned, OnlineEnabled and UpdateOptional. This file has not followed, so it no longer compiles.

The fix is a one-to-one rename with no change to logic. ConnectionEstablished becomes ONLINE and TimeOut becomes OFFLINE. CP_PLAYABLE maps to Success, CP_UPDATED_ELSE_UPDATE_NEEDED to Optional, CP_BLOCKED to IpBlocked, CP_MAINTENANCE to Maintenance, CP_USER_BANNED to Ban and CP_UPDATE_NEEDED to MandatoryUpdate. I also move the default of the CheatConnectionStatus debug property to MandatoryUpdate so it keeps meaning "update needed". I keep the structure of every switch and every if/else so each status still reaches the same popup or the same InitAccountConflict call. That includes the isPlayable expression, where I only swap the two names it compares against. I considered adding translation helpers or aliases between the old and new names. I decided against it because the rest of the codebase is moving to the new names directly, and a shim would only hide drift.

Some mappings need judgment rather than spelling. The age gate uses googleNewUser and googleReturningUser. I map new users to googleWithoutClose and returning users to googleWithClose, on the probable reading that a first launch must not be dismissable. The consent handler waits until the status leaves SWRVE_UNDEFINED, so that becomes NotDetermined. The platforms become Android, iOS and Win32. The social types become Facebook, Google, AppleSignIn and MicrosoftGraph, the last one for the Windows error message. The tracking events become START_BUTTON_DISPLAYED, START_BUTTON_PRESSED and CONNECT_TO_SNS. Starting the tutorial level changes from LevelType.Story to LevelType.Main.

The static import needs care too. "using static Root" probably collides with another Root now, so I qualify it as UserInterface.Root. The many unqualified GetGlobalComponent calls in the file still need to resolve to the same type, and I need to check that they do.

A few things still need a look. If the tracking layer builds event strings from the enum member names, renaming UiAction and InventoryTrigger values changes what analytics receives, and someone should confirm that this is expected. One comment near isPlayable still mentions CP_UPDATED_ELSE_UPDATE_NEEDED. It should say Optional so it matches the code.

For tests, the first bar is that the project builds. After that, I want a test per ConnectionStatus value that checks the expected popup is raised: IpBlocked shows the blocked popup, Maintenance the maintenance popup, Ban the ban popup, MandatoryUpdate the mandatory update popup, and Optional the optional update popup at most once followed by the account-conflict flow. With the cheat flag enabled, the default cheat status should produce the mandatory update popup. I also want to pin down that an ONLINE callback shows the start and connect buttons, and that OFFLINE takes the offline branch. The connect button should be the Apple one on iOS when AppleSignIn is supported, and the red one on Android and Win32. Finally, a new user should get the age-gate panel without a close button.